The "default payment amount" option that prefills the payment dialogs with what the customer still owes has an unclear name: "Balance" is easily confused with other balances in the application, such as the cash desk balance. It should be renamed to say plainly that it means the total owed. The Android payment dialogs must keep prefilling the same amounts under the new name.

Both payment dialogs in this control check whether `BusinessDomain.AppConfiguration.DefaultPaymentAmount` equals `DefaultPaymentAmount.Balance`. If it does, `lblPayment` is prefilled with the amount still due, formatted by `Currency.ToEditString` with `PriceType.Default`. Otherwise it shows "0". In the operation dialog the amount due is `TotalPlusVAT` minus the sum of payments whose `Id > 0`, so payments not yet saved are not subtracted. In the debt dialog it is `Math.Abs(debt)`. Once the enum member is renamed to `TotalOwed`, these two comparisons are the only places here that use the old name. They must point at the new member or the mobile project will not build.

I am doing a straight rename rather than keeping `Balance` as an alias. Two names for one value would bring the ambiguity back. The amount calculations and the "0" fallback stay exactly as they are. One thing still needs a look: how the configuration stores this setting. If it is saved by name rather than by numeric value, existing "Balance" entries could stop being read after the rename. I also need to find any other user of the old member outside this file. A test should check that, with the total-owed option selected, both dialogs prefill the computed amount, and that any other setting leaves "0".